Start currently hands back an editor whose files are not open yet; they only open once the window's Load event fires. Anyone who uses Start directly, such as the UI tests, has to show the window before the files exist. Start should return the editor with the given files already open.

Right now Start builds the CatapultFlareFullDependencyMdiEditor, calls Init, and then adds a handler to editor.Load that opens each argument through editor.Open(new Url(Path.GetFullPath(arg), UrlParseOptions.Default)). Main passes the result to Application.Run, so the window shows and the files open. Any other caller gets an editor with nothing loaded until the form is shown, and that depends on the message loop. I'll open the files right after Init and drop the delegate. Open then runs before the window has a handle, so Open probably needs a look to confirm it doesn't need the loaded form. Each path still goes through Path.GetFullPath, and the doc comment must change to match.

The tests use the editor as Program starts it and check header export in a test of its own. One test should check that the project's menus, such as "Table Style", are filled as soon as Start returns, without the window ever being shown.